When the configured host is an IP address with no reverse DNS entry, the failed reverse lookup throws and the activity aborts before it ever connects. A failed lookup should fall back to using the IP address as given, so hosts without PTR records still work.

Right now, when the Host parameter parses as an IPAddress, the activity calls Dns.GetHostEntry to swap the IP for a DNS name. That lets the name match a server certificate that names the host. But GetHostEntry throws when the reverse lookup fails, and nothing catches it. So an IP with no reverse entry, or a lookup failure, kills the whole activity, even though connecting by IP would often work. The lookup is only a convenience for certificate matching, so it should not be fatal.

I'll wrap the call in a try/catch for System.Net.Sockets.SocketException only. On failure stringHost keeps the IP string, and I log the failure at debug level with the exception. I'm not catching every exception, so argument errors and other bugs still surface. I'll keep the comment but change it to say the IP is kept. A test should check that an unresolvable IP leaves the IP as the host, and that a resolvable IP is still replaced by its host name.